The product's data set is missing its own types and its own fields on the dynamic types. It also lacks three fields that the drawing code reads on element types where the dynamic types don't define them. These are the upstream pond on the pond outlet structure, the boundary condition type on the headwall, and the boundary element on the outfall. The model schema should carry all of these so drawing and data access find the fields they expect.

Today this data source relies on whatever the base class's AddStandardTypesImpl registers: the engine types and the dynamic types. The product-specific types and fields, described in the embedded IxsalioTypesSchema.txt resource, never reach the IDomainDataSetType. The drawing also looks up fields such as Physical_UpstreamPondID on PondOutletStructure, BoundaryConditionType on Headwall and BoundaryElementType_ElementID on Outfall. Those fields probably exist on the dynamic alternatives but aren't attached to those element types. I'll override AddStandardTypesImpl, call the base first so the engine and dynamic types exist, then load the schema resource through DomainDataSetTypeSchema.AddTypes using the IxsalioDataSource assembly and DataConnection.SupportElementFieldTypeDataBroker. Only after that do I attach the three existing field types by id to the element types through AddFieldType.

Reusing the existing field ids means the same column is shared rather than duplicated as a new field type. I still need to check two things. The resource name must match the assembly's manifest name, since its namespace prefix differs from this file's. And I need to know whether AddFieldType tolerates a field already being present. A test should confirm that each of the three element types exposes the named field with the same id as on its alternative, and that the types from the schema file are present after setup.